When a command assigns a value to a public field on a component, the field is looked up by reflection twice: once to find the owning component and again to set it. The lookup should happen once, and behaviour must stay exactly the same.

Today, after the method branch, the code calls FirstOrDefault over the components in targets. Its predicate requires count == 1 and also calls GetField(name, Instance | Public). When an owner is found, the code calls GetField again with the same flags and then calls SetValue. The duplicated reflection call is wasteful, and the two lookups could drift apart if someone changes the flags in only one place. I plan to loop over the components with count == 1, look up the field once per component, skip any component where it is null, and set and return on the first match. I prefer this to caching the FieldInfo in a side variable inside the lambda, which would hide a side effect in a predicate.

Behaviour should be unchanged. Components are still tried in the order targets yields them, and only the first one that has the field is assigned. When count is not 1, or no component has the field, control still falls through to the "nothing has" message. A test should pin down that only the first component carrying the field is set, that later ones stay untouched, and that a missing field still prints the message.